The depreciation code on this asset form is hard to follow and risky to maintain. Its working values are called temp1 through temp11, and the grid readings are value1, value3, value4 and so on. The same name means different things in the two handlers. Reviewers have to map each name back to a grid column or SQL field before they can check the arithmetic. I want every figure named for what it holds: cost, residual rate, life, booked months, and so on. Behaviour and the SQL written must stay exactly the same. Comments that call the instance checkbox column "shared" should also stop saying so.

There are two depreciation paths. The first, in Depre_Click, reads cost, residual rate, life and 计提月份 + 1 into static doubles temp1, temp2, temp3 and temp11. It derives a truncated monthly rate in temp8, a monthly charge in temp7, accumulated depreciation in temp9 and net value in temp4. It writes these into Asset when the grid's 净值 differs from 净额 and the booked months are not yet the full life. The second path reads 已计提月份 and 累计折旧 directly. It computes elapsed months from 开始使用日期 to today and charges only when elapsed months exceed booked months. It then spreads the remaining depreciable amount over the months left and writes eight columns, including BenYueZheJiu and YueZheJiuLv. The arithmetic is readable only once you decode the names.

The naming is the root problem. temp5 is the net residual, temp6 the net amount, temp7 the monthly charge. The grid locals are worse because they don't agree between handlers. value3 is 累计折旧 in the first path and 净额 in the second. value7 is 净残值 in both, but value10 appears only in the first. So I'll rename the statics to cost, residualRate, lifeYears, netValue, netResidual, netAmount, monthlyCharge, monthlyRate, accumulated and bookedMonths. Locals read straight from cells get a grid prefix (gridNetValue, gridAccumulated, gridBookedMonths, gridNetResidual, gridNetAmount). That separates a value taken from the row from a value being recomputed. The intermediate temp10 becomes rawMonthlyRate and temp7_0 becomes rawMonthlyCharge, because the code rounds or truncates them into the stored figures. The date locals become startDate, startYear, startMonth, thisYear, thisMonth and elapsedMonths.

The class comment already warns that these statics are shared by every open copy of the form. That suggests going further and making them locals in each handler. I'm deliberately not doing that here. Changing their lifetime is a behaviour change, separate from a rename, and I'd rather review it on its own. I'll only reword the comment from "temp values" to "charge figures" so it still points at the right fields. The two comments near GridView1.Columns.Clear() call the checkbox column "shared". checkColumn is an instance field, and the same class comment says it belongs to each copy, so I'll drop "shared" there.

This has to be a rename with nothing else changed. Every conditional keeps its exact operators: != on net value versus net amount or net residual, != on booked months versus life × 12, and > on elapsed versus booked months. Math.Min and the (bookedMonths − 1) denominator stay as they are. So do the "f2" and "f6" formatting and the Substring truncation at the decimal point with length 7. The SQL concatenations must keep the same column order and the same SqlText call on the asset code. The explanatory comments that mention temp11 need their names updated, and the worked example stays: cost 12000, rate 0.05, five years, giving 190 a month.

Since these are private fields and locals, nothing outside the class should reference them. A project-wide search for temp and value names in this form is still worth doing. I also need to check that no new local shadows a renamed static. For example, a local named monthlyCharge would silently hide the field. The grid-prefixed names avoid that.

For verification, a test should fix a row with the example inputs and capture the UPDATE text produced before and after. The strings should match character for character. It should cover the case where the second path skips because elapsed months do not exceed booked months. It should also cover a row with an empty asset code, which must still go to the else branch rather than execute SQL.